The LoggingManager code no longer builds. Several using directives import names that are classes rather than namespaces, such as RenlaNix.CUtilities, RenlaNix.CCShowDelegate and Log.CLog. Others point at namespaces that probably no longer resolve, such as ContainerII, CommandQueue, WildMatch, StatusPolling and Id. The bare name Log is now ambiguous between the Log namespace and the IpdDataObject.Log type. The goal is for the project to compile cleanly again without changing any runtime behaviour of log export or log lookup.

The directives at the top of this file treat classes as namespaces. CUtilities and CCShowDelegate are probably static holders whose members are called unqualified. Log.CLog is a class whose members are reached as CLog.Log.AddException. The message box type ZensaRo probably now lives under TORVOLINMessageBox. The bare Log in the signatures of AutoExportLog, AutoExportDeletedLog and GetLogProtectedAssetItem collides with the Log namespace, so the compiler cannot tell it apart from IpdDataObject.Log.

I will switch the utility imports to using static so the existing unqualified calls keep binding without touching every call site. For CLog and ZensaRo I will use aliases rather than importing their whole containing namespaces, which keeps unrelated names out of scope. I could drop the Log namespace import and rely on IpdDataObject alone. But the Log namespace is still declared at the global level whatever this file imports, so the type name stays ambiguous, and I will write IpdDataObject.Log explicitly in the signatures. Directives for ContainerII, CommandQueue, WildMatch, StatusPolling and Id go; I should confirm nothing here still uses a type from them.

The same pattern appears across the other LoggingManager files and the TimeLine view, including a TimeCode alias where TimeCode is used. Those need the same treatment for the build to pass. Before I drop any import I need to check that nothing in this file still refers to it. There is no behaviour to test. The check is a clean build, plus a quick run of auto-export on a normal log and on a deleted log to confirm the same overloads are picked.